The game client has no way to reach the group content the server now offers. There are no windows for instances and the party finder, vortex return points, rift progress, the MOBA arena queue, horse racing, or looking-for-group. The scene also has no idea which map the character is on, so nothing can show or react to a map change. The wanted outcome is that each of these can be opened from the in-game menu. Horse racing should be reached by talking to the race registrar, and the dash and slow bomb abilities should be usable from the keyboard during a race. The scene should always know the current map, from login through every teleport.

GameScene today builds its dialogs in the constructor, with each one hidden and parented to the scene. It registers menu entries in MenuBox, either as direct window toggles or as NPC calls through TalkTo, which enqueues a C.NPCCall and then shows the window. The constructor takes no arguments, so the scene starts with no notion of the map. The login handler simply does new GameScene(). The server packets for instances, party finder, vortex, rift, MOBA, chocobo racing and LFG need somewhere on the scene to land, and right now there is nothing.

The map is the first piece. Instance teleports and leaving an instance move the character between maps, and the tests for this want to read the current map's description from the scene. I'll add a MapControl field and give the constructor an optional mapIndex. The login handler passes p.MapIndex, and I look up the MapInfo in Globals.MapInfoList.Binding by Index. I use FirstOrDefault on purpose: an unknown index gives a null MapInfo instead of throwing while the scene is being built. A MapChanged handler can later assign a new MapInfo and location the same way. The default value of zero keeps any other callers of the constructor compiling. I should probably check for other callers anyway. The control is set with IsControl = false so it does not take mouse input away from the windows above it.

Each new dialog gets a public field and is created next to the existing NPC dialogs, hidden, and all but two get a fixed Location like their neighbours. GroupBox and RiftProgressBox get no location; they probably place themselves or should stay out of the way. The dialogs are built before ScrollingMessageBox and the other overlay boxes, in the same place as the other windows, so the draw order stays consistent. They must exist before any packet arrives, because the Process handlers reach them through GameScene.Game?. That null check only protects the case where there is no scene at all, not a scene that is missing a field.

In the menu, Instances, Vortex, MOBA Arena and Looking For Group sit with the other plain window buttons before the NPCs heading. The race window is different, because the server runs racing through an NPC. Making it a plain toggle would skip the NPCCall the server probably expects, so it goes under NPCs as "Race Registrar" through TalkTo, just like the other NPC windows.

For the race abilities I add an OnKeyDown on the scene. Q maps to HorseRaceAbilityType.Dash and E to SlowBomb, and Handled is set from ChocoboRaceBox.TryUseAbility. That way the keys are only taken when an ability is actually used. Outside a race, TryUseAbility should return false so Q and E pass through to whatever else listens. I need to check that something actually routes key events to the scene's OnKeyDown. If nothing does, the hook is never called.

Tests should pin down several things. The scene's map after login should match the login packet's map. Teleporting into an instance should change MapControl.MapInfo. A level that is too low should be refused with the server's message, and the map should not change. Leaving should restore the previous map and location. Each menu button should open its window. The party finder list should update when a post is made. A test that Q and E outside a race leave the key unhandled would also be useful.